The event dispatcher repeats the same block twice: once for the concrete event type and once for each event group type. Each copy looks up the subscriptions under the subscription lock and copies the list so it can be walked while handlers subscribe or unsubscribe. The two copies can drift apart if one is changed and the other is not. I want this snapshot step written once and used by both dispatch paths, with no change in behaviour.

Right now the dispatch method fills subscriptionList in two places. One is for eventToDispatch.GetType() and the other is for each eventGroupType. Both work the same way: take subscriptionLock, read eventTypeHandlerMap for the type, make a new List<Subscription> from it if it isn't null, then leave the lock and walk the copy. Walking a copy means a handler that subscribes or unsubscribes during dispatch doesn't change the list being enumerated. Keeping that logic duplicated means a future fix, such as a different null check or a change to the lock, could land in only one place. So I'm pulling it into a private helper that takes the event type and returns either the copy or null.

I'm leaving the ContainsKey check outside the helper, where the callers have it now. That keeps the helper a plain lift of the locked block. It does mean ContainsKey still runs outside the lock, as it does today, and whether that deserves a separate look is a different question from this cleanup. The null return is kept, so callers still skip walking when the map holds a null list. Nothing else has to change. For tests, I'd check that a concrete-type handler and a group-type handler each still get the event. I'd also check that a handler which unsubscribes itself, or subscribes another handler, during dispatch causes no enumeration error, and that the handler it adds only runs on the next dispatch.